After a save is reloaded, customers lose track of the places they held, even though those places stay reserved while the farm is cleared. They then probably fail to reclaim their spot and may lose their state or quest. Reloaded customers should keep their places, states and quests, even across repeated reloads.

CustomerSpawner tracks taken places in ActivePool by object reference. IsActive uses Contains and FreePosition uses Remove. A load builds new EntityCustomer objects, so the reference kept in the pool no longer matches. The new customer is not seen as active, and the old entry blocks the place until something frees it. My fix is to treat two customers as the same when they share a Controller and an ID. IsActive becomes an Exists on that test, and FreePosition becomes a RemoveAll, which also clears any duplicate entries. Including Controller stops customers on different farms that happen to share an ID from being confused. Swapping the stale reference for the new one on load is the obvious alternative, but it would need a hook at every place customers are rebuilt.

For tests, the existing reload test should first destroy the customer's view object, as when another farm is shown, so the place is truly freed before the reload. A new test spawns two customers, runs the host, and captures each customer's state plus its serialized quest. It then checks that this is unchanged after one reload and again after a second.